Settings objects that are marked read-only cannot load their stored values, because loading goes through setters that reject writes. Also, copying values into settings that have not loaded yet loses the copied values once the lazy load runs later. Both should work.

LoadSettings sets loaded, raises commiting so ResetDefaults and the loaded values reach editors in one commit, and then calls CommitChanges. The values are assigned through the normal setters, and those setters check read-only. So a settings object that is flagged readOnly before its lazy load runs throws during loading. I plan to save readOnly, clear it for the duration of the load, and restore it in the same finally block that lowers commiting. That way a throw in the middle still leaves the flag as it was. I prefer this to a separate non-checking write path, because it keeps the setters as the only way values are applied.

The copy path calls _CheckIsReadOnly on the target and then writes into it. If the target has not loaded yet, a later first access loads it and overwrites what was copied. I want to force LoadSettings on the target right after the read-only check and before any writes. Keeping the load after the check means a read-only target still throws with nothing changed.

Tests should cover two cases. First, a read-only, unloaded object loads without throwing and stays read-only afterwards. Second, copying into an unloaded target keeps the copied values after the target is accessed.